The Top Values view ignores the Attendance Filter. When the filter is set to Detailed, or to a single hours type, the grid still shows only the combined Attendance column, and it still ranks people by total attendance. It should behave like the Query view. It should show the hours columns the filter selects, captioned with the user's names for the three hour types, and rank by the hours the filter shows first. Users picking one hours type expect the ranking and totals to reflect that type, not everything together.

Right now Imposta in TopValues builds DTTop from a fixed list of series: Presenze, Assenze, Spese and Forniture. Ordering picks "Presenze DESC" whenever attendance is on. colPresenze is visible whenever IM.Serie.Presenze is set. IM.Presenze (Raggruppate, Dettagliate, Ore1/2/3) is never consulted, so the filter has no effect here. The Query view is to use that filter too, switching between colPresenze and the per-type colOre1..3. Top Values needs the same treatment.

I'll add Ore1, Ore2 and Ore3 to the Serie array so DTTop gets those columns and sums like the others. That relies on the underlying DT exposing those fields, which it probably does since the Query view reads them. Visibility uses the same expressions as Consultazione, so the two views agree: Presenze only when Grouped, each Ore column when Detailed or when that type is chosen. Captions come from Preferenze.TipoOre1..3. The grid designer also needs colOre1..3 bound to those fields, with footer sums if the existing columns have them.

Ranking is the subtle part. With Detailed, three hour columns show and there's no single obvious key. I'll rank by the first visible one, Ore1, which matches what the eye reads first. Grouped uses Presenze, and a single type uses that type. An alternative would be to keep ranking by the total even in Detailed mode. But for single-type filters that would contradict the visible numbers, so I'd rather follow the shown column consistently.

A test should set Ore1 on some attendance rows, switch the Top Values filter to Ore1, and check both the order and the visible values, including the footer. It should also check that a Query view opened afterwards picks up the saved filter choice. Finally it should reset the filter to Grouped so other tests aren't disturbed.